In the editor form, the two controls inside the `tlpBelmevelCity` table panel are both assigned to column 0, row 0. `lbBelmevelCity` and `label25` compete for the same cell, so the city area lays out wrongly. Each control should sit in its own cell, side by side.

In the designer code, `tlpBelmevelCity` gets `lbBelmevelCity` at column 0, row 0, and then gets `label25` at column 0, row 0 too. A TableLayoutPanel does not stack two controls in one cell. It probably moves one of them to the next free cell, or they end up overlapping. Either way, the placement depends on the order of the Add calls rather than on the layout we meant. `lbBelmevelCity` already takes cell (0,0), so the obvious fix is to give `label25` column 1 of row 0.

I want to keep this to the designer call only, not move controls around in code at runtime, so the designer stays the single source of truth. The panel's column count and styles come from the resources applied through `ApplyResources`. I still need to check that the resources define at least two columns and that column 1 has a sensible width. To check the fix, I'd open the form and confirm that both labels are visible in row 0 without overlapping, and that `m_WarningProvider` still colours the panel background.